The request methods in this FileStation request class build their URLs in a local variable called `hostPortVersion`. That name is misleading: the string holds the scheme, host name and port produced from `HOSTNAME_PORT`, and nothing about a version. Anyone reading the domain-IP-list, video-transcode or transcode-file-list requests has to work out what the variable really holds. The local should be renamed to say what it contains, to match the cleanup of unclear local names in sibling request classes. Behaviour must not change: every request URL should come out exactly as it does today.

Every method in this class follows the same pattern. It declares `hostPortVersion` as an empty string. In each branch of `IsSecureConn` it assigns `httpRequest.HOSTNAME_PORT` to that variable, then reformats it with "https://" or "http://", `this.HostName` and `this.PortNum`. The result becomes the first argument when the endpoint template is formatted. The endpoint templates are `POST_GET_DOMAIN_IP_LIST`, `POST_VIDEO_TRANSCODE` (used twice) and `GET_TRANSCODE_FILES_LIST` (also used twice). The formatted value is a scheme plus host plus port. Nothing in these format calls involves a version, so the name tells the reader something false.

That mismatch is the whole problem. The code works, but the name slows down anyone checking how a URL is put together. A reader may look for a version segment that does not exist. The sibling request classes are getting the same treatment: `razyWebRequestGetShareLinkList` becomes `shareLinkListCgi`, `scwPostData` becomes `fileManCgi`, and an array called `dg` becomes `formatArgs`. So this fits a wider pass that gives locals names that describe their contents.

I'll use `schemeHostPort`, because that lists exactly what the format call puts into the string, in order. I could instead copy `hostname_port` or `hostUrl`, which other files use for the same value. But `hostname_port` leaves out the scheme and does not fit this file's camelCase locals. I'm also not removing the duplication between the two branches, even though only the scheme literal differs. That would change the structure, and this pass should stay a pure rename that is easy to review.

The rename has to cover every use in each method, or the build will break. That means the declaration, both assignments in the secure branch, both in the plain branch, and the argument passed into the endpoint format. The methods are separate scopes with their own locals, so there is no clash between them. I still need to check that no field, property or parameter in the class is already called `schemeHostPort`, where a local would hide it. The column alignment on the declaration lines moves by one character, which is cosmetic. Other names nearby, such as `strSessionId` against `sid`, are inconsistent too, but I'll leave them so the change stays focused.

A few edge cases apply. The `requestUri += "&" + Guid...` suffix, the `SendHttpRequestAsync` calls and the rest of each format argument list keep their current order. Nothing reads this local outside its method, so no caller can notice the rename. If reflection or logging printed local names, that would matter, but locals don't survive in that way, so it doesn't apply here.

For tests, the useful check is that URL construction stays the same byte for byte. With a fixed host name and port, and `IsSecureConn` set both true and false, each of these requests should produce the same URL prefix as before the rename, up to the random GUID suffix where one is added. A fake `QtsWebSocket` that records the URI it receives would let a test assert the scheme, host, port, CGI path and session id. The same test would also guard against later edits to the shared `HOSTNAME_PORT` template.